The native type-check entry point for AttachmentData in the Activity wrappers, btp_IsAssignable, does no exception handling. If resolving the handle throws, the exception escapes to the native caller and is never reported. It should instead report the failure and return an error code, as the other interop entry points do, so Python callers get a proper error.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the result is an AttachmentData, otherwise 0. Nothing catches a throw from ToNotNullInstance, for example on a null or stale handle. That exception would cross the native boundary instead of going through ExchangeHost. The same gap exists in the sibling Activity wrappers, such as ContentInfo, ItemType, FileVerdict, IdentityType, ExchangeMailboxActivity, Workload, Webhook and WebhookStatus, so I'm fixing all of them the same way.

I'll wrap the body in try/catch and keep the 1/0 results as they are. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'm not returning 0 on failure, because that would be indistinguishable from "not assignable". Tests should check that a valid AttachmentData gives 1, another type gives 0, and a bad handle gives -1 with the exception reported.